The agenda tests check entries written to the database, but nothing covers the birthdays the agenda is supposed to show. When the agenda is filled with birthdays switched on, a customer contact person's birthday should appear as an entry whenever its month falls inside the date range asked for, whatever the year. It should point back to the customer and not appear when no display option is chosen. This needs a test that would catch a regression.

Agenda filling goes through AgendaFillData.GetList, which takes an AgendaFillParameter holding a birthday switch and a start and end time. The existing test in this class checks only a stored agenda entry by running a command against the database. The birthday branch has no coverage, so a broken query, a wrong year comparison or a missing customer link would go unnoticed.

I plan to add a fact that signs in and creates a customer whose first contact person has a unique last name and a birthday of 14 March 1980, set through BirthdayInternal as a PODate, then saves the customer. Filtering results on the unique name keeps the test independent of other data. For a range from March to April 2026, exactly one matching entry should come back. Its StatusId should be 4, its Description should be "ContactPerson." followed by the customer id, and its start date should keep the real 1980 date. That date should not be moved into 2026. These three assertions pin down how a birthday entry looks, and a client probably relies on the description to open the right customer.

The edge cases are the ones worth fixing in place. If the range starts on 1 April, the March birthday has to drop out, which shows that months are compared and years are ignored. A parameter with no flags set should return an empty list. The test needs the Common and PersonManagement usings for PODate and Customer.